Our WinForms code is full of casts that do nothing: to decimal, object or enum types the value already has or converts to without help. In the Stückliste editor, loading the batch and serial add-on digits does this too. It clutters the code and hides the casts that really matter. Please remove these redundant casts without changing behaviour.

When the Stückliste data loads into posObjCtrl, it sets tbChargeAddonStellen.Value and tbSerialAddonStellen.Value from stlst.SL_ChargenAddon and stlst.SL_SerialAddon, each with an explicit (decimal) cast. Value is probably decimal, and the add-on properties are probably int or decimal. In either case the conversion is implicit, so the cast adds nothing. I drop it and assign directly. The enum-to-int casts for the SelectedIndex lines just above are real conversions, so they stay.

The one risk is that an add-on property is double or float. Then the implicit conversion would not exist and the build would fail, so the compiler checks this for me. I will not add any conversion logic. The sibling Stückliste form does the same assignment from s2 and gets the same edit. So do the other files with redundant casts: decimal casts on text-box values, (object) casts next to DBNull.Value, and the enum and dialog casts. A test only needs to confirm that the add-on fields show the same values after load.